The test host's "click" and "drag" commands ignore where things are on the screen. Every pointer event is sent at the screen centre through the main camera, and a control is found even when a popup or another graphic covers it. So a test can click a Pause button hidden under the pause popup's blocker, which a player never could. Targets should be found only where a real tap would reach them, and events should carry that real screen position and the right camera. Then tests of popups, overlays and off-screen panels mean something.

Today FindTarget<T> walks every active transform under the root objects. It keeps the last one whose name, parent name or own text matches and that has a T handler on it or above it. That is the only test it applies. ScreenPos ignores its argument and returns the middle of the screen. NewPointer in the command host then builds the PointerEventData at that point with Camera.main as both enter and press camera. Nothing checks that the object is visible or on top. Handlers that read the position or camera get values unrelated to the object.

The fix is to ask the EventSystem what a tap would actually hit. FindTarget should return the tap point along with the object, and should skip a candidate that no tap reaches. For a candidate I raycast with EventSystem.current.RaycastAll at points on its rect. I accept the first point where the top hit resolves, through ExecuteEvents.GetEventHandler<T>, to the same handler as the candidate. Comparing handlers, not GameObjects, matters because the top hit is often a child label or image of the button. Only testing the centre would wrongly reject controls that are partly covered, such as a button under a tab or overlay edge. So I try a small grid, with 0.5 first and then 0.1, 0.3, 0.7 and 0.9 on each axis, which keeps the centre as the preferred point.

ScreenPos needs to be real. For a RectTransform under a root canvas I take a fraction of its rect, transform it to world space, and project it through the canvas's worldCamera. An overlay canvas has no camera, and its world position is already in screen pixels. An object not on a canvas goes through Camera.main from its transform position. The same split applies to the event camera in NewPointer: the canvas's worldCamera, or Camera.main for a world object. There is one awkward case. A world object with no UI graphic over it produces no hits at all, and I treat that as reachable. A UI object with no hits is not reachable, because its own graphic should have been hit.

Callers change with it. Click and Drag take the out position and hand it to NewPointer. The popup prefabs also need real layout, with a column, a blocker image and an ad container given a minimum height. Otherwise children sit on top of each other and the centre raycast hits the wrong control. The side panel has to sit off the left edge so that only its tab is tappable. Those are probably not all the scene changes this needs.

Tests should pin down that "click Pause" with the pause popup open reports "nothing to click: Pause". A touch under the popup should fire no bubble, and after Continue the same touch should fire one. The native ad rect should lie inside the ad container's screen rect and above the banner.